In the cheque design form, suppose a saved layout is deleted on another PC while this form still shows its tab. Choosing that tab now brings up an error message and no layout loads. Instead, the tab should quietly show the default layout under that tab's name, so that saving stores it again and the user is not confronted with a confusing failure.

Today the data-access load by report name calls TheReader.Read() and ignores whether it found a row. When the name is gone, the first IsDBNull call throws. The catch turns that into a null result and shows an error message, and the design form then has nothing to display. The simplest remedy sits at the source: when Read returns false, set the new data object's ReportName to the requested name and return it. Its id stays 0, so no items load and a later save inserts it. I prefer this to patching the form to cope with a null, because every caller of the loader gets the same sensible behaviour and the catch stays reserved for real failures. I still need to confirm that the form's other code paths accept an id of 0 without trouble.

The test should insert a layout with a non-default Comment1, open CheckDesignForm, and delete the layout through CheckPrintTarhSettingDA. It should then select its tab and assert three things: no message is shown, textBox_Comment1Value holds the default Comment1, and CheckPrintTarhSetting_DATA.ReportName is the tab's name.